The default thumbnail offset (0) and thumbnail size (512) are hard-coded in several places: the general settings view model's watermarks, its reset-on-empty handling, and the settings provider registration. These copies can drift apart. The defaults, along with the Hermes timeout and concurrency defaults, should each be defined in one shared place so every consumer agrees.

Today GeneralSettingsViewModel shows ThumbnailOffsetWatermark and ThumbnailSizeWatermark from literal 0 and 512. When the offset or size text is empty, it calls SetGeneralSettingsThumbnailOffset(0) or SetGeneralSettingsThumbnailSize(512). The settings provider extension registers GeneralSettingsThumbnailOffset and GeneralSettingsThumbnailSize with the same literals, in a separate place. If someone changes one of them, the watermark the user sees, the value written when the field is cleared, and the registered default stop matching, and nothing flags it.

I'll put named default constants on Settings.Settings and use them in all three places. I'll do the same for the Hermes CLI timeouts and job concurrency values in the provider registration, so all the literal defaults live together. A setting-specific constant reads more clearly than asking the provider for its registered default at runtime, and it also works where only a literal fits. In the provider file I'll write global::Settings.Settings, because the bare name is probably ambiguous there. A test should check that each watermark string equals its constant's ToString(), and that clearing a field stores the constant.